The local-group lookup code contains throwaway initializations that mislead readers. It builds ArrayLists and string arrays only to overwrite them straight away. Worse, the group-enumeration routine sets its buffer pointer to an IntPtr holding the number 1024, which looks like an allocated buffer but isn't one. I want these removed so the code says what it does, with no change in behaviour.

GetUserRole creates a new ArrayList and then immediately replaces it with the result of GetAllLocalGroups(null). It does the same with GetLocalGroupMembers for each group. It also declares userNameLocal as null just before assigning the Split result. Those first values are never read, so I fold each into a single declaration with its initializer. The group-enumeration routine is the more misleading case. It sets bufPtr with new System.IntPtr(bufferSize), both at declaration and at the top of every pass of the do loop and again inside the 2123 retry branch. That does not allocate anything. It only makes a pointer whose value is 1024. The real buffer comes back from the Net API call, which is also why NetApiBufferFree(bufPtr) is called on it before bufferSize doubles. I plan to declare bufPtr without a value and drop all three assignments.

That only compiles if bufPtr reaches the enumeration call as an out argument. I still need to check the P/Invoke signature. If it is declared ref, I would have to initialize bufPtr to IntPtr.Zero instead of leaving it unassigned. The retry logic, which resets resume_handle to 0 and sets pref_max_size to bufferSize-1, stays as it is. A test should confirm that GetUserRole still returns the first local group whose member name, before the first comma, matches the user case-insensitively, and that enumeration with more groups than fit in the first buffer still lists them all.